When a reviewer opens a student's post application from the review list, the detail page looks the application up by student number only. A student who applied in several terms may see an older term's reasons and opinions. The page should show the application for the term chosen.

Right now the detail query selects from sz_xsgwsqb joined to xj and sz_bmgwsbb, filtered only by a.xh taken from the query string. It then fills the labels from dt.Rows[0]. Once a student has rows for more than one term, the first row returned is arbitrary, so a reviewer can see last term's sqgwly or yjsbyj. The list page probably already passes termcode in the link alongside xh, so I read it from Request.QueryString and add a.termcode to the filter. I'm passing it as a SqlParameter to ExecuteDataset rather than building on the SqlText concatenation used for xh. If termcode is missing from the query string, .ToString() throws, just as it would for xh. That link still needs a look.

A second page runs the same query against strWhere, so it gets the same filter. The test should shift FC101's existing application back one term with different reason and opinion text, insert a current-term row with the reason 有经验, and then assert that the check page shows 有经验.